The rolls the game stores for a level's best record (the rollSteps value in the BreakMinStepNB_Record preference) lose split-block information. After a split, that text no longer matches the level's PassRoll solution, so the stored best solutions cannot be replayed or compared. The stored record should read exactly like the PassRoll text.

GetRollRecord walks the move list and appends one letter (U, D, L or R) for each Roll move. It ignores which block performed the roll, so after a Split the two halves' moves run together. The PassRoll solutions mark a switch of the rolling half with S. I will track the controlled roll: a Split sets it to splitOne0, a Combine sets it back to wholePlayer, and a Roll whose move.roll differs from the controlled one emits S before its letter. I am assuming that splitOne0 is the half that starts in control, as PassRoll assumes. That still needs a check against the split logic. Undone moves should already be gone from moves, so they need no handling.

The J2 test replays each level's solution text, then asserts that the stored record contains "rollSteps":"<solution>". This pins the format to PassRoll for every level, including the split levels.